In the UIText class, two private helpers, GetUnderlineCharUV and GetMatchSpace, each declare a local, never change it, and return it. That is noise a reader has to trace only to find a constant. They should read as plainly returning their fixed values, with behaviour left exactly as it is.

Right now GetUnderlineCharUV sets a local Vector2 uv to Vector2.zero and returns it. GetMatchSpace sets an int space to 0 and returns it, without ever reading its matchList argument. Neither local is touched between declaration and return. The temporaries suggest computation that isn't there and will probably draw unused-variable or simplification hints. I'm going to return Vector2.zero and 0 directly.

I'm keeping both signatures, including the unused matchList parameter, because callers elsewhere in the class probably depend on them. Whether the parameter or the methods should eventually go is a separate question, and I'm not making it here. Both methods return exactly the same values as before, so no call site needs to change. A test only needs to confirm that GetUnderlineCharUV still yields Vector2.zero and GetMatchSpace still yields 0 for any list, including an empty one.